When a SmartObject file is added to the open project, the object browser's local SmartObject node does not show it; the new object only appears after a manual refresh. The node should reload its children on its own when a project file is added.

Today the node gets its project from the plugin context. When that context is an IProjectFileContent with a non-null Project, it assigns that Project straight to _project. Its children are probably built once and rebuilt only on a refresh. Nothing reacts when an item is added to the project, so a newly created SmartObject stays hidden. Also, the context's Project no longer assigns cleanly to the IProject field, so I need to cast it with "as IProject" here. The same applies in the other place that reads the context's project.

I am adding a handler, LocalItem_AnyItemAdded. It receives ItemChangeEventArgs and calls the existing OnLocalItemRefresh only when e.Item is an IProjectFile. Other added items, such as folders or references, cause no reload. Reusing the existing refresh path is simpler than inserting a single child and keeps ordering and filtering consistent. The handler still needs to be subscribed to the project's item-added event, and probably unsubscribed when the node goes away. A test should add a project file and confirm the children reload, and confirm that adding a non-file item does not trigger a reload.